The licensing tests, and the matching helper in the sample program, edit and inspect key strings by hand. They strip spaces, treat what is left as hex, and index into it at character offsets. This only works while keys are printed as space-separated hex, and it duplicates knowledge the library already has. I want the tests and the sample to read and rebuild keys through the library's own key formatting. They should then keep working if the printed layout changes, and they should assert on byte values rather than character positions. What each test checks must not change.

Right now `EditByte` in the tests removes spaces from the key and treats the result as a hex string. It splices in `value.ToString("X2")` at `index * 2` and returns a string with no spaces at all. Several assertions do the same by hand. The product key test reads the byte at hex offset 6 to bump byte 3. The serial number test expects 32 characters and parses the checksum from characters 2–3. The activation code test pulls characters 10–11 to bump byte 5. All of this hard-codes "two hex characters per byte, spaces as separators," and it gives back a string in a different layout from the one the library produced.

The library already has a formatter that knows the real layout, `ProductKeyFormatter`, with `ConvertToBytes` and `ConvertToString`. I will keep one static instance in the test class and rewrite `EditByte` as: convert to bytes, set `bytes[index] = value`, convert back. I prefer that to a tidier version of the hex slicing. The round trip then goes through the same code the library uses, and the edited key comes back in the library's own format, not a stripped hex string. The inline reads become plain indexing: `ConvertToBytes(key)[3]` and `[5]` for the bumped bytes, and `bytes[1]` for the serial number checksum. The length check becomes `Assert.Equal(16, bytes.Count)`. That is the same thing the 32-character check expressed, now stated in bytes. Because `ConvertToBytes` is used with `Count` and assigned through an indexer, I'm relying on it returning a mutable indexable collection. The `(byte)(... + 1)` cast still wraps at 0xFF, as it did before, so the bumped byte always differs from the original.

The sample program has its own identical copy of `EditByte` with the same hex assumption. It gets the same treatment: a static formatter and the byte-based round trip, so both places agree. I'll also look for other spots in the program that slice keys by character offset.

The tests should still pin down the same behaviour. A product key with byte 3 changed, or byte 0 zeroed, throws `InvalidDataException`. A serial number key is 16 bytes, and its checksum matches byte 1. An activation code with byte 5 changed throws `DataException`. The valid round-trip assertions stay as they are. If any of these start failing after the switch, the cause is most likely a difference between the formatter's layout and the old hex assumption.